The HUD's top-killers ranking reads players from the game session's Players collection. That collection no longer matches how the session now exposes its Building entries. The ranking should list active entries with positive score, in score order, from the session's current collection. It should still stay empty, and the panel hidden, when the session or that collection is missing.

Right now the method clears topEntries. It returns that empty list when GameSession.GetInstance()?.Players is null, and otherwise loops over Players.Values, typed as App.Rendering.Building. It skips anything that is not IsActive() or has Score <= 0. The session is being reshaped in many places at once: other code is moving from TowerSpots to BuildingsByCell, from net to ActiveDialog, and from waveNumber to stage. This ranking has to read the same BuildingsByCell dictionary, both in the null guard and in the loop, so that the check and the iteration agree.

I am keeping the rest as it is: the active and score filter, the instanceMode check on ActiveInstance, and the "empty list hides the panel" contract. I won't add a second source or keep Players as a fallback, because the element type is already Building and one source is clearer. A test should check three things. A null session or a null BuildingsByCell gives an empty list. Zero or negative scores and inactive entries are excluded. The results come out ordered by score.